The "test server connection" button on an email profile does not tell the truth about whether mail will actually go out. It can report success for a profile whose queued messages then fail, or report errors for one that sends fine, because the test talks to the server in its own way, not the way real sending does. The test should exercise exactly the path a queued send uses and deliver a short test message to the profile's own address. A failure should still say which server was tried and carry the server's own answer.

Right now `TestServerConnection` runs its own small SMTP conversation. It opens a `TcpClient` with a 15-second wait on the connect. It wraps the stream in an `SslStream` either straight away (when `IsSmtpSsl` is set without `IsSmtpStartTls`) or after a `STARTTLS` exchange. It sends `EHLO`, tries `AUTH PLAIN` or `AUTH LOGIN` when a user name is set and the server advertises `AUTH`, and ends with `QUIT`. The helpers `SmtpReply`, `ReadLine`, `StartTls` and `Base64` exist only for this, in their own "Server test" region. None of this goes through the code that sends queues, which builds its client with `CreateClient(profile)`.

That separation is the problem. The test validates a protocol path that real sending never takes. Its idea of SSL versus STARTTLS, its choice of auth mechanism, and its certificate handling can all differ from what the mail client created by `CreateClient` does. So a green test says little about whether a queue will go out. It also stops before `MAIL FROM`/`RCPT TO`, so sender rejections and relay restrictions never show up. I could keep patching the hand-rolled dialog to mimic the client more closely: more auth mechanisms, matching TLS behaviour. That is a second SMTP implementation to maintain, and it would still drift. The honest test is to do what a send does.

So I build the client with `CreateClient(profile)`, exactly as queue sending does. I then send a `MailMessage` from the profile's `FromAddress`/`FromName` to the profile's own `FromAddress`, with a short subject and a body naming the server and port. I set the client's `Timeout` to 15000 to keep the same bound the old test used, and dispose both the client and the message. On failure I report "Unable to connect to address:port" followed by `ex.GetBaseException().Message`, and keep the original exception. Since `SmtpException` usually wraps the socket or auth error, the base exception is probably where the server's actual answer lives. The null-profile check and the `Ok` result stay as they are.

Once the dialog code is gone, a lot becomes dead. That covers the four helpers, the `TestTimeout` constant, and the `System.Net.Security` and `System.Net.Sockets` usings. I need to remove the "Server test" region so that the preceding region still closes with its own `#endregion`. `System.Text` stays, since other parts of the file probably still use it, though that needs a quick check. The summary comment must now say that a real message is sent to the profile's own address. The UI wording around the test button may also deserve a look, because users will now receive mail when they press it.

There are edge cases. An empty or malformed `FromAddress` makes the `MailAddress` constructor throw before anything is sent. It lands in the same catch and is reported under the "Unable to connect" prefix, which is slightly misleading but still surfaces the cause. The `Timeout` applies to the synchronous `Send`, so a silent server still yields an error rather than a hang. Whatever `CreateClient` does about credentials when no user name is set now governs the test too, which is the point. This test no longer goes through the send throttling or the `_sendTask` queue, so it does not wait behind pending queues.

A test should pin several things down. A successful test returns `Ok` and delivers exactly one message, addressed from and to `FromAddress`. A server that rejects the login or the recipient yields an `AppError` whose text starts with the server and port and includes the server's reply. A null profile still gives the "no email profile" error. A fake SMTP listener that can accept or reject at chosen steps would cover these cases without a real server.